In the sell menu's slot-filling code, the local copies of the player's owned weapons and armor parts are named `ws` and `as_`. These names say nothing about what they hold and make the loops hard to read. They should get descriptive names that match the inventory fields, with no change in behavior.

In SellMenu the method that fills the "Weapon" slot buttons reads Inventory.PlayerInventory.Weapons into `ws` and ArmorParts into `as_`. It then walks the catalog prefabs in order, and each owned entry takes the next slot. The names are cryptic. `as_` carries a trailing underscore, probably only because `as` is a C# keyword. I am renaming them to `weapons` and `armorParts`, which match the properties they come from. This also matches BuyMenu, which already uses `weapons` and is having its misspelled `armoParts` fixed to `armorParts` at the same time. I could have added a comment explaining the short names, but that leaves the reader translating, so a clean rename is better.

This is purely a rename of locals. The loop bounds, the `num` slot counter, the icons and the InActive flags all stay as they are. I only need to update every use of the two names in this method, including the middle group between weapons and armor, if it reads either array. The compiler will catch any I miss. There is nothing new to test. The existing behavior should hold, for example owning weapons 0 and 2 should still give codes 30 and 32 in slots Weapon1 and Weapon2.